Every test class in the suite has its own private reflection helper for filling serialized fields the way the editor would, and the copies have drifted apart. Some look only at non-public fields, one ignores base classes, one also accepts public fields, and only one gives a clear error when a field name is wrong; the others fail with an unhelpful null reference. I want a single shared way for tests to set and read serialized fields on any object, searching base types and failing clearly on a typo. Each test file should lose its private copy.

Today each test class carries its own copy of the reflection code. In this economy test class, Set walks from target.GetType() through BaseType with only Instance, NonPublic and DeclaredOnly flags, and the loop has no null check. A misspelled field therefore ends with a NullReferenceException once the walk runs past the root type. The UI tests version also accepts public fields, stops when the type is null and throws MissingFieldException. The shop tests have the same unguarded walk and keep a Field helper for their Get. The services tests call GetType().GetField with NonPublic only, so a field declared on a base class comes back null and SetValue fails. The cause is plain copy-and-drift: four copies with three slightly different rules, and a wrong field name gives a different, often unclear, failure depending on which file it is in.

I want one shared lookup on TestHost, because the tests already boot through it, used for both setting and reading. It should use the UI tests' behaviour as the rule: walk every base type, take public and non-public instance fields, and throw MissingFieldException naming the field when nothing matches. On top of that I'll add a generic extension so tests write target.Set(field, value) and get the target back with its own type. That lets the CurrencyFXUI setup here become one chain of Set calls instead of a loop over a tuple array. I keep the extension generic rather than taking object so the chain keeps the component type. The reading helpers that remain in the shop and services tests, Get and Event, should call the shared TestHost.Field rather than keep their own lookup. A static helper on TestHost alone would remove the duplication, but it would keep the clumsier Set(target, ...) call shape everywhere.

Edge cases: if the target were a struct, an extension that takes it by value would write into a boxed copy and the change would be lost. Every call I'm converting targets a component, a ScriptableObject, or a handler created with new, which is probably a class, so this is worth a look but not a blocker. Allowing public fields is wider than some of the old copies, but that should only make lookups succeed where they used to crash. With the helpers gone, this file no longer needs its System.Reflection using, and the other test files drop it too.

The existing suites are the main check, because every fixture now goes through the shared path. A small test should also confirm three things: a field declared on a base class gets set, a wrong name throws MissingFieldException with the field name, and Set returns the same instance so chained calls all land on one object.